When the host starts a station, card requests go out without a terminal number. The journal shows an empty terminal field. The station should charge and cancel on the card terminal set in its item's parameters, with that terminal's password. That is the same terminal the Z report checks card lines against, so the two now disagree.

At startup the host builds the CInfoToken from settings and wires up the cash drawer event. It never tells EzCreditService which terminal to use. Every charge and CancelLastTransaction therefore goes out with an empty terminal field. The Z report, meanwhile, reads sEZCredit_TermId and sEZCredit_TermPwd from the item's Params to look up the terminal's own list. So a card line written by the station can't be found there.

I'll set EzTerminalNumber and EzTerminalPass right after the token exists, using mdb.GetParam with token.iItemId and the same eParam names the Z report uses. Taking them from the item's params rather than from the settings file keeps a single source for both places. I still need to check what GetParam returns when a param is missing.

The tests should pin down three things. The journal line carries the item's terminal (0880001 in the test data). Both cancels go to that same terminal. The Z report verifies the cancel directly as status 2, with no params inserted inside the test.